In the leaderboard code path that creates a new user when none exists, the local dictionary holding the create-user payload is misspelled as "payzaload". The name should read correctly so the code is easier to read and search, with no change in behaviour.

In the else branch of LeaderboardManager, the code takes the payload for AnalyticsID.CreateUser from UserConfigData and stores it in a local called payzaload. It then reads the "device_id" and "email_id" entries and URL-escapes them into the users/new request URL. The name is just a typo. It is only a local inside that branch, so renaming it to payload touches only the declaration and the two lookups in the string.Format call. No other file or member can be affected.

One thing needs checking before the rename. C# rejects a local in a nested block that has the same name as a local already declared in an enclosing scope of the method. So I have to confirm that payload is not already declared elsewhere in this method. The outcome to pin down is that the method still compiles and builds exactly the same URL string as before. The keys, escaping, format string and baseURL use should all stay untouched.